Two lookups in the business logic, the distributed-account balance check and the maximum input sort number for temporary journal slips, pass the user's subsystem version to ZaiFw2ShiwakeDenpyoTempDac under a parameter name the DAC probably no longer accepts, so the project does not build. Both methods must compile again and still pass the same version value.

Both methods call into ZaiFw2ShiwakeDenpyoTempDac: SelectBunsanShokutiZandaka and GetMaxInputSortNumber. Each keys on JimushoID, the client's NaibuID, the logged-in UserID, and either the account's internal ID or kiKbn. Each supplies userContext.SubSystemVersion as a named argument, SubSystemVersion:=. The DAC's version parameter is probably now called dataVersion; I still need to check its signature to confirm that. In VB a named argument that matches no parameter is a compile error, so these calls break even though nothing about the value is wrong.

I will rename the argument to dataVersion:= and keep it named. I won't switch to a positional argument. The version probably sits after optional parameters, maybe a connection and transaction, and a named argument skips those without filling in placeholders. It also keeps the call clear if the optional list moves again. The keys, the value userContext.SubSystemVersion, and the return handling stay as they are.

I should search for other SubSystemVersion:= calls against this DAC that need the same rename. A test should confirm that both methods compile and still filter by the user's version: the balance check returns the expected Boolean and the maximum sort number is correct for the given kiKbn.